TO_CHAR calls that use a plain 'dd.mm.yyyy' format are translated to DBO.DATE_TOCHAR with the time flag set, so date-only conversions come out with a time part. Only formats that really carry a time should get the flag, whatever spacing is written around the argument.

The loop rewrites TO_CHAR(expr, format) into DBO.DATE_TOCHAR(s1, flag). The flag is 1 when s2, the text between the comma and ')', is longer than 10 characters, and 0 otherwise. But s2 still holds the quotes. The bare 'dd.mm.yyyy' literal is already 12 characters, so the date-only case always passes the test and gets flag 1. Any space after the comma lengthens s2 further. The threshold of 10 only fits the unquoted format text.

I trim s2 and compare against 12, the date plus its two quotes. Anything longer then means there is extra format text after the date, probably a time part. I also fix the comment so it describes quoted length. I keep the length rule rather than searching for "hh". A search would change which formats set the flag beyond the known off-by-quotes fault, and that choice needs its own review.

Tests should pin down three cases. TO_CHAR(x,'dd.mm.yyyy') gives flag 0, and so does the same with a space before or after the literal. A format such as 'dd.mm.yyyy hh24:mi:ss' gives flag 1.